The electrode drawing code no longer builds against the updated GalnoZo.Config library, because the sheet projection-angle enum member it compares against has been renamed. The layout code needs to compile again and keep placing the top and front views in the same bands for each projection.

This layout routine splits `Data.PartArea.Height` minus `Interval` into bands in proportion to `ElectrodeAndPartViewSize`. It then checks `Data.ProjectionAngle` against the config's first-angle value. When the angle is first, the top view goes in the band starting at `PartArea.Y` and the front view in the far band. The other projection swaps them. The config enum now exposes `SheetProjectionAngle.First` instead of `FirstAngle`, so the fully qualified reference here no longer resolves. Only the member name changes and the meaning stays the same, so I rename the member in the comparison and leave the branch logic alone.

The sibling drawing classes compare against the same member and need the same rename. I could compare against the third-angle value and invert the branches, but that would risk flipping behaviour for any other enum value. A test should check that first angle still puts the top view nearest `PartArea.Y`, and that the other angle still swaps the views.